In the report-number creation step, the value returned by `GetNextReportID` is held in a local called `idinfo1`. The name is opaque. It suggests a numbered sequence that does not exist, and it does not say that the value carries the report number, its serial number and the shared serial configuration id. Anyone reading the log message, the `NewReportIDInput` construction or the result assignments has to trace back to see what it is. The variable should get a descriptive name, and behaviour, log text and stored values must stay exactly the same.

Right now the block asks `iZrSerialNumber.GetNextReportID` for the next report number on a trial save and stores it in `idinfo1`. The code first checks its `Id` with `IsBlank` and sets the Chinese error text if the id is blank. It then puts the `Id` into the log message, into `NewReportIDInput.OriginalReportID` and into `result.OriginalReportID`. Later it copies `SerialNum` into `result.ReportIDSerialNum` and `ShareSerialConfigId` into `result.ShareSerialConfigIdReportID`. Nothing is broken. The trouble is that the name `idinfo1` reads like one of several id-info objects, and there is only one. It says nothing about report numbers, even though every later use is about the report number. I'm renaming it to `reportIdInfo` so each use explains itself.

I'm keeping this to a pure rename. I won't inline the call or break the object into separate locals for `Id`, `SerialNum` and `ShareSerialConfigId`. The object is read in several places, on both sides of the helper's renumbering branch, so one well-named local is the clearest choice. Every occurrence is inside this method's local scope: the blank check, the interpolated log string, the input initializer, and the three result assignments. Nothing outside the method refers to it, so no other file has to change. I need to update every use in the same edit, or the code won't compile. I also need to make sure the new name doesn't clash with another local or field in this method.

There are no new edge cases. The blank-id path still returns early with the same error. `hadCreateReportID` still depends on `result.ReportID`. A test is only needed to confirm that nothing changed. For a given sample, the id, serial number and shared config id should land in the same result properties as before. A blank id should still produce the same error, and the log message text should be the same character for character.